The local variable names in the migration's Execute method are misleading. The value seeded as Success is called a warning, and the settings step's result is named like an action, not a result. They should be renamed so they say what they hold, with no change in behaviour.

Execute seeds its list of results with MigrationResult.Success so that the combined outcome is never better than Success. It runs the add-consent step, then the step that removes the send-user-statistics setting, and puts all three values in migrationResults. The seed is stored in a variable named migrationWarning, which suggests the opposite of what it holds. removeSendUserStatistics reads like a verb or a flag, not the result of a step. I rename them to successResult and resetSettingsResult so each name matches its value and sits next to addConsentMigrationResult naturally.

This is a pure rename inside the method. The order of execution, the list contents and the selection of the highest-valued result stay the same. The field _removeSendUserStatisticsFromSettingsMigrationStep keeps its name. A test should still pin down that the method returns the worst of Success and the two step results.